Piscus creatures misbehave when fleeing. A creature that has something to flee from but no current target drops straight back into exploring instead of fleeing. Creatures fleeing the biome head toward a point near the world origin rather than away from the biome, unless the biome happens to sit at the origin. Fleeing should work in both cases.

Flee_EnterState bails out to Explore whenever _currentTarget is null. A creature can also be told to flee via _fleeAwayFrom without having a target, so that case never gets to run. The guard should return to Explore only when both _currentTarget and _fleeAwayFrom are null. The rest of the flee logic probably already copes with a null _currentTarget when _fleeAwayFrom is set, but I still need to check that.

The biome-flee coroutine computes (_transform.position - _biomeCenter).normalized * 1000 and passes it to Avoid as a position. That value is a direction offset, not a world point. It only lands correctly if _biomeCenter is at the origin. The nearby comment already describes this as an "offset scaled to 1000". The fix is to add _biomeCenter in both places: the initial computation and the update inside the loop that runs when the creature is outside _biomeSize. ClampToBounds stays after each call. A test should put the biome away from the origin and check that the chosen flee position lies on the far side of the creature from _biomeCenter. A second test should check that a creature with only _fleeAwayFrom set stays in Flee.